When a GET CERTIFICATE response carries a certificate payload shorter than two bytes, validation throws, and the exception is only written to the debug log. The test run then has no sub-result for that check, so the report quietly drops it and a malformed response can go unnoticed. A too-short certificate payload should be reported as a normal failure. Any other unexpected error during this validation should produce a visible error result telling the user to check the setup and rerun, not disappear from the results.

Right now the check on the decoded Certificate_Octets element indexes PayloadBytes[0] and PayloadBytes[1] directly, looking for 0x30 0x82 or 0x31 0x82. If the payload has fewer than two bytes, the indexer throws. The surrounding catch logs the exception through WriteToDebugLogger and returns, so TestResultObject1 never gets a result and is never passed to qITest.AddTest. The comment above the condition already admits this. A truncated certificate is exactly what this test should catch, so losing it to an exception is the wrong outcome.

I'll fix this in two places. First, I'll add a length guard, PayloadBytes.Count() >= 2, in front of the byte comparisons and join them with a short-circuiting and. A short payload then falls into the existing else branch and is reported as a failure through the normal path, not as an error. I'll update the comment to match. Second, I'll change the catch so it still logs, but also sets BSUT_ERROR on TestResultObject1 with a description asking the user to verify the setup and rerun, and adds it to qITest. That way no future exception silently removes the sub-result.

One risk needs a check. If the exception is thrown after TestResultObject1 has already been added in the try block, the catch could add it twice. I should look at where AddTest is called in the success and failure branches to confirm this. Tests should cover three cases: a payload of zero or one byte gives FAIL with no exception, a valid 0x30 0x82 prefix still gives PASS, and a forced exception produces a BSUT_ERROR entry.